The start-screen test covers starting a measurement: the file names, the ".." extension, the files created and Form02 appearing. It never covers cancelling from Form02 after the wiring check. That path should return to the settings screen and put the recorder back into single-trigger mode with its display settings restored. The test should also confirm that the settings form hides once Form02 opens.

Right now the child reports "form02", which is Form02's visibility after Command4. The test asserts it is True and that "form01" is False. Then it counts exactly two ":ABORT" lines in the ttyS8 recorder log, which it treats as the 5-second timer stopping the recorders again. That count depends on timing, and it says nothing about what happens after Form02. I want one report, "started", holding settings-form and Form02 visibility as "False/True". I also want a "cancel" report taken after the child waits for Form02's Label2 to mention 結線, clicks Command1(0) and pumps briefly. It should read "True/False".

The wait-for-wiring loop already lives inline in the measurement routine. I'll pull it into a shared helper so both paths use it, including its 120-second limit. For the log, I'll replace the ABORT count with a check for the commands that cancelling should send: ":TRIG:MODE SING;*OPC?" and the display and config line with TDIV 2E-3 and SHOT 20. Contains is better than counts here because other traffic may come before or after. The header comment is reworded to match. The measurement routine's view-cycling timer is probably worth changing to react to Label2.TextChanged while I'm there.